The data access layer calls LiteDatabase.Shrink() after bulk deletes, after dropping a collection, and in a standalone compaction routine. The LiteDB version the project is moving to no longer provides Shrink(). These calls need to keep compacting the database file on disk, or the build fails.

Three places in this class open a LiteDatabase on databaseFilePath and compact it with db.Shrink(). One runs after a batch of deletes, and a comment there says shrinking after every batch frees space at the cost of rewriting the file. One runs after DropCollection(databaseTypeIdentifier). The third is a method that does nothing but compact. The LiteDB upgrade, which probably touches the project references elsewhere, removes Shrink(). Its replacement is Rebuild(), which rewrites the data file and reclaims free pages.

I swap each call one for one rather than dropping compaction, because callers probably expect the file to shrink after deletes. The existing comment about rewriting the file on every batch still holds for Rebuild(), so it stays. Rebuild() can take options, and I call it with none so the current settings are kept. A test should delete documents or drop a collection and then check that the file size goes down and the remaining data is still readable.